The LicenseState enum gives several names to the same value: Valid, Unregistered, TrialLimitExceeded, MissingFile and others sit beside Ok, UnLicensed, Expired and Missing. The two computer-command licence managers each use their own names, so identical states look different across the codebase. Each state should have exactly one name, used everywhere.

This licence manager switches on LicenseState.Unregistered and TrialLimitExceeded when picking an error message. It treats a null License as MissingFile and compares the state against Valid. The sibling manager does the same things under Unlicensed, TrialExpired, LicenseMissing and Valid. The enum's comment says these extra names are the ones each manager uses for these states. Every one of them is an alias of Ok, UnLicensed, Expired or Missing. Because a value has more than one name, ToString or any logging of a state can probably give back whichever alias the runtime chooses. Readers also have to check the enum to see that two names are really one state.

I will keep the underlying members (Ok, UnLicensed, Expired, Missing), since they carry the numeric values. I will drop the aliases and point both managers at the canonical names. The values stay the same, so messages and validity results should not change. Other code may still use the old names and will need a look, because it will stop compiling. A test should check that each state still maps to the same LicenseResources message, and that every enum value has exactly one name.